A persistence that implements only whole-content saving, which the persistence interface allows, currently loses every change made through the storage: setting or removing a single entry never reaches it. A new storage created over the same persistence then comes back empty. Such persistences should keep what was written, so that a later storage restores the same entries and values.

Right now `Storage` hands each single change to the persistence through `RemoveEntry(section, key)` or `CreateOrUpdate(section, entry)` and ignores what comes back. A persistence that provides only `Restore` and `Persist` therefore never sees any data. Its single-entry methods probably fall back to an interface default that does nothing and reports false. I want to use that result as the signal: when the call returns false, the storage pushes its whole content through `Persist`. Making every persistence implement the entry methods would be the other route, but the interface already allows leaving them out, so the storage should cope. I also need to check that both methods really return a bool and what their defaults are.

The full save is built as a dictionary from section name to a copied list of that section's entries. The copy means the persistence does not hold the live inner dictionaries. I call it inside the same `Locked` delegate as the change, so with `threadSafe` the snapshot matches the state right after the mutation. A test should write a scalar and a multi-value entry into such a persistence, create a new storage over it, and check that both come back with their values.